After a won highway mission, the result screen acts on the next mission instead of the one just won. Retry replays the wrong mission, and the free lottery spin is tied to the wrong mission. Winning mission 9 and then the final mission should each give their own free spin and a Retry of that same mission.

Both win paths in GameStateController and H_GameStateController raise the career level before the result screen appears. Anything that reads GameData.careerLevel afterwards therefore sees the following mission. hasCurrentMissionFreeLottery indexes freeLotteryUsedList by careerLevel, and isFinnalMission compares careerLevel with MISSION_COUNT. Winning mission 9 sets the level to 10. That spends mission 10's spin, so winning 10 later gets none, and the screen after 9 already counts as the final one. I'll record the mission played at the moment of the win, in one shared win routine both controllers call. Spin, final check and Retry then key off that. Rolling the level back would break unlocking. Retry's handler probably needs a look too.

The test should win 9 and then 10. Each time the level ends at 10, rotateCount is exactly 1, and Retry returns to that mission.